The spike-block enemies do nothing once placed in a stage. Whatever their type, they sit still and never show or retract their spikes on their own, and a defeated one does not leave the screen the way other enemies do. Each type should behave as designed. The fixed kinds rest inside their block and push spikes out for one second at intervals. The crawling kind runs along walls and turns at corners. The dropping kind falls, waits on the floor and climbs back to where it started. A defeated one should fall and fade away. Without this, stages built around these hazards cannot be played as intended.

The spike control already answers collisions. The comments I am writing against expect hit_plane, or the push-back code osiai, to move the crawler to its turning state and the dropper to its floor and ceiling states, and expect a death path to set m_action to 5. Nothing drives the enemy from frame to frame, though. Velocity, rotation, spike shape weight and the Attack/Stand motion are never updated, so every spike type stays inert. I need an update_action override that turns the existing fields (m_action, m_time, m_dir, m_moveRot, m_targetPos, m_isAttack, m_shapeWeightValue) into behaviour.

I handle the defeated state first and return early. It uses the same fall the other enemies use: gravity of 70, vertical speed capped at -50, alpha falling linearly over 30 frames. The actor is hidden and loses collision and action control once the count passes 30 or once its bounding box leaves the camera frustum. The count goes up once per update, so the fade length depends on frame rate, as in the sibling controls.

For the live states, m_time advances by elapsed times AttackSpeed, and movement speed is 10 times AttackSpeed. Then I switch on AvatarID. ToGeCW1 and ToGeCW4 share one loop that lasts 2×IntervalRatio+1. They attack only in the last second of it, so the rest scales with IntervalRatio while the spike burst stays one second, scaled by AttackSpeed. ToGeCW2 waits IntervalRatio in action 2. In action 0 it moves along m_dir. In action 1 it rotates about Z at m_moveRot×2 per second for half a second, then snaps Rot.Z to the nearest multiple of 90. It rebuilds m_dir by rounding the matrix's Up vector, because float rotation drifts and the next heading has to be axis-aligned. ToGeCW5 waits 2×IntervalRatio at home in action 3 and falls in action 0. It waits IntervalRatio on the floor in action 1, then rises in action 2. When it reaches m_targetPos.Y it snaps exactly to m_targetPos so the error does not build up over cycles.

I could have split these types into separate controls, or keyed everything off m_action alone as another spike control does. Keeping one switch on AvatarID with a nested state switch fits the collision code, which already sets m_action values that mean different things for each type. It also keeps the shared tail in one place. That tail moves the spike shape weight toward 1 at 10 per second while attacking and back toward 0 at 2 per second, clamped to 0 to 1. It then shifts to the Attack or Stand action only when the active one differs, so the motion does not restart every frame.

Some points need checking. The CW2 turn and the CW5 floor wait compare m_time against fixed limits, but this method only resets m_time at the CW1/CW4 loop and at the CW5 return. I am relying on hit_plane, or whatever else enters states 1 and 3, to reset it, and I need to confirm it does. I still need to look at whether the shape-weight guard on m_shapeWeight also covers m_shapeWeightValue. The frustum cull on death also means an enemy defeated at the screen edge can vanish immediately.

Tests should check that a CW1 enemy attacks only inside the final second of each 2×IntervalRatio+1 cycle. After a CW2 turn, m_dir should be a unit axis vector and Rot.Z a multiple of 90. A CW5 should end each cycle exactly at m_targetPos with zero velocity. A defeated enemy should become invisible and non-colliding on the 31st update.